Several Kafka event handlers in the messaging host look up the logged-in user from the token. Each first copies the injected getObterDadosUsuario into a separate IObterDadosUsuarioPorToken local and only then calls it. That copy adds noise. The lookup should call the injected dependency directly, with behaviour unchanged.

Each handler currently builds an ObterDadosUsuario instance and assigns getObterDadosUsuario to a local typed as IObterDadosUsuarioPorToken. It then calls Executar(token, dbContext, obterDadosUsuario) on that local and takes Resultado through a null-conditional. The local adds nothing: it is the same reference, used once, and it only repeats the interface type. I'll remove it and call getObterDadosUsuario.Executar directly, keeping the same arguments and the ?.Resultado handling. The following ObterDadosUsuario call and the filiais null check on OidUsuario stay as they are. This works only if the declared type of getObterDadosUsuario exposes that Executar overload. It probably is the interface already, but I need to check the field or parameter declaration in each handler.

The same block appears in several event handlers, ProcessarAgendamentoIntercompanyEventHandler among them, so I'll apply the edit to each copy. A later shared helper could remove the duplication, but that is a larger change than this cleanup needs. Once the local goes, the IObterDadosUsuarioPorToken name may no longer be used in some files, so any using directive kept only for it should be reviewed. A test should check that a handler with a mocked getObterDadosUsuario still gets the user data from the token. It should also check that a null Resultado still leaves filiais null.